Sound effect calls across the game pass bare numbers such as 280 or 590 to PN_SoundADX.PlaySE. The numbers say nothing about which sound they play, so cues are hard to read, check and change safely. Each call should name the sound it plays, and behaviour should stay as it is.

In the battle skill UI, PN_SoundADX.PlaySE gets the literal 280 when the charge motion plays and 590 when the cut-in starts. Nothing near those calls says what the numbers are. The same kind of bare id is spread across many other classes: 30 and 20 for window open and close, 50 for the exp count, 460 for level up, 780 for the fortress level up. I want each call site to name the sound instead. The cleanest way is an SE enum inside PN_SoundADX that lists the cue ids.

PlaySE still takes an int, and some calls also pass volume and pan. So each call casts the enum member to int, for example SE.Charge_completion for 280 and SE.Summons for 590, and the method signature and the volume and pan arguments stay as they are. That keeps the change mechanical and the value reaching PlaySE the same. The thing to get right is the mapping, since a wrong member value quietly plays the wrong sound. A test should check that each enum member still has the old number, such as Charge_completion being 280 and Summons being 590.